The generated Razor view code for the control views no longer builds against the current helpers. The position style helper now takes a second argument, and several namespaces imported through the ControlViews _ViewImports no longer serve these views. The generated view files need to follow the current imports and helper signature so that the project compiles and positioned controls keep rendering their rectangle styles.

The generated view code mirrors _ViewImports.cshtml, and today it still emits usings for TalleRia.Helpers, TalleRia.TextLocalization, the DataGrid presentation-objects namespace and TalleRia.ControlViewModelConverters. Because those import lines are gone from _ViewImports, each generated file should keep its #line markers with nothing under them. This one also builds positionStyleString through ccHelper.CreateStyleString(lModel.Rectangle), and that call probably no longer matches the helper, which appears to need a second parameter now. I pass a target-typed new() for it, so the caller supplies a default, empty options object and adds no settings of its own. That is the simplest way to keep the current output. I'd rather not add an overload on the helper just for generated call sites, since every view should take the same path.

The same edit applies in the sibling generated views, so all of them stay consistent. I still need to check that nothing left in this view uses a type from the dropped namespaces, and that a default second argument produces the same position style string as before. A test should render a control with a known Rectangle and check that the absolute positioning style is unchanged.